Saving and reloading a KTV song or a dance recording loses its game-specific data. The room comes back, but a sing recording loses its KTV record (song, mixer, audio records), and a music or taiko dance recording loses its base dance record. Each of these recorders should write its own record into the saved recording and read it back on load, so that a replay restores the whole game.

SingGameRecorder keeps a _ktvGameRecord and hands out its audioRecords one at a time, but it does not override the save and load hooks. So nothing of that record goes into the stream, probably only what the base GameRecorder writes. MusicDanceRecorder and TaiguDanceRecorder are empty subclasses of DanceRecorder. They never create or persist baseInfo. I'll override SaveGame and LoadGame in SingGameRecorder and MusicDanceRecorder. Each writes its record as one protobuf block through the existing WriteBlock/Proto helpers and reads it back with ReadBlock plus Serializer.Deserialize from a MemoryStream, which matches the length-prefixed block style the base probably already uses. That means importing System.IO and ProtoBuf here.

For MusicDanceRecorder I also construct baseInfo as a fresh DanceGameBaseRecord in the constructor, so a new recording never saves a null. Rather than duplicate the same overrides for taiko, I'll make TaiguDanceRecorder derive from MusicDanceRecorder, since its hit keys belong to the records every dance keeps. Whether DanceRecorder's own serialization already covers part of baseInfo still needs a check, so it isn't written twice. A test should save each recorder type to a BinaryWriter, load it into a fresh instance, and compare the records field by field. That includes the audio record list order for KTV, and a taiko recorder should round-trip baseInfo too.